The SA test suite is split awkwardly. The test class for services holds single save-and-reread tests for SAMT, SA intervenants and SAC MCO. Those same services are covered again, in pieces, by the editor-screen test classes, which each claim to cover only "what ServicesSATests does not". A reader cannot tell where a service's full save, modify and delete path is checked, and some assertions are duplicated. I want each editor test class to hold one complete round trip per service. For SAMT, that round trip must confirm that the sous-traitance and groupements modes come back as saved, without being swapped.

Today the SAMT editor test builds one SAMT in SousTraitance mode and gets its id from DerniereSequence. It then switches the SAMT to Interne with a new libellé and nature d'UO, validates again, and rereads it with a bare Single() before deleting it and expecting an empty list. The separate services test class has its own test that saves a SousTraitance SAMT and a Groupements SAMT, and it is the only place that checks the two modes are read back without inversion. That second test relies on an injected-libellé helper, while the editor class uses the shipped LISTE_*.TXT resources. Two tests exercise the same service in two styles, so I want to merge them into one path in the editor class.

My plan is to extend the existing SAMT editor test and not move the services test across. The editor test already has the full modify-and-delete cycle and the real official lists. Adding a second SAMT in Groupements mode with racine 933111, NonAmbulatoire, lets me assert both modes and the type from the same ObtenirLesSAMT call, before any modification happens. The test name and summary should then say that the modes come back as saved and that validating the sous-traitée SAMT after switching it to Interne updates the same row.

A second row breaks the old assumptions. The bare Single() on reread would now throw, so I select by sa.Id. The groupement row I find as the one whose id differs from sa.Id, since only two rows exist. After deletion the list is no longer empty. The stronger check is that exactly the groupement survives, so I compare the CodeSASaisi sequence to just "933111". With an empty suffix I expect the code to be the racine alone; that is probably how CodeSASaisi is built, and a run will confirm it. I also assert that TypeSAMT stays Ambulatoire after the mode change, so that rewriting the mode does not clobber the type column. The libellé officiel "Laboratoires de biologie" check stays as it is.

The rest of the reorganisation has to follow. In the services class, the SAMT, SA intervenant and SAC MCO save tests go away, and its summary narrows to import and parameter export. The export test no longer covers SAMT métier, so its name should drop that part. The SA editor class absorbs those cases. The SAC MCO modification test gains a deletion step. The intervenant deletion test becomes a modify-then-delete test on a type-3 intervenant that checks the suivi séjour is updated, and it keeps a second row so we can see that only the targeted one is deleted. This file's summary must also stop pointing at ServicesSATests.

In short, the test should pin down three things. Modes 2 and 3 come back exactly as written, not swapped. An update keeps the same id and the same type. Deleting by id removes only that row and leaves the other one untouched.